Right now, collecting or spending currency changes a player's counts but reports nothing to the current game run. So challenges and quests that care about coins gained or spent never hear about it. Each collect and each spend should be reported to the run, with its amount and currency type.

Today IncrementCollectibleCount and SpendCollectible in MagicPlayerData only adjust the val of the collectible found by GetCollectible, and nothing else. The game-run event system has no way to learn about currency moving. I'm putting the notification at these two override points, not at each pickup or shop call site, because every change to currency goes through them. That means any pickup, loot or purchase gets reported without hunting down each caller. The events carry the raw amount and the collectible type index, not a player index, which matches what CurrencyCollectedGameRunEvent and SpendCurrencyGameRunEvent take.

Player data is kept between scenes, so it can be changed when no run exists, for example in menus or while loading a save. I guard on GameRunManager.singleton being set so those paths do nothing extra instead of throwing. A test should check that collecting and spending coins inside a scene with a run manager sends events with the right amount and type. It should also check that doing the same with no run manager still updates the count.